The HTTP helper class in the MELNOVIK.Indigo namespace carries some clutter that makes it harder to read than it needs to be. PostFunc wraps its whole body in a try/catch that only rethrows. The constructor keeps the handler in a local variable that is used once. The error-mapping helper uses a single-use local for the 601 body and names a StreamReader "stream". I'd like this tidied so the code reads straightforwardly. Nothing observable should change: same requests, same deserialization, same exceptions and messages.

Today PostFunc builds a Uri, serializes args to JSON as StringContent, posts it, and either deserializes the body into TResp on success or throws whatever ExceptionFromErrorResponse returns. All of that sits inside a try with a catch(Exception) that does nothing but a bare `throw;`. A bare rethrow keeps the original exception and its stack trace, so the wrapper has no effect. The fix is to remove the try/catch and leave the body as it is, with no logging or wrapping added, because that would change behaviour. Exceptions from the Uri constructor, from PostAsync, from deserialization and from the error path reach callers exactly as they do now.

The other edits are small. The constructor can pass `new HttpClientHandler()` straight into HttpClient. Timeout stays InfiniteTimeSpan and MaxResponseContentBufferSize stays 1000000000. In ExceptionFromErrorResponse, the 601 branch can build its Exception directly from `ReadAsStringAsync().Result`, which is the same blocking read as before. The StreamReader variable is named "stream", which is misleading because it is a reader, so I'll rename it to "reader". The JSON branch still reads the whole body, parses it into a JObject and pulls out ExceptionType and Message. I'm not touching the blocking `.Result` calls or the StreamReader that is never disposed. Those would be separate changes with their own risks.

No other file needs to change, since the public signatures stay the same. Tests should confirm the behaviour holds. A success response should deserialize into TResp. A 601 response should throw an Exception whose message is the raw body. A JSON error body should still produce the "Type: Message" text. A failing PostAsync, for example an unreachable host, should surface its original exception type without being wrapped.